Several XML extension methods have misleading parameter and local names. The nullable FromXml helper keeps its parsed key/value result in a variable called `type`. The DateTime and Guid FromXml overloads name their receiver `span`, apparently copied from the TimeSpan version. This makes the code confusing to read and maintain. The names should describe what they actually hold, and behaviour must not change.

In the generic `FromXml<T>` for `Nullable<T>`, the local `type` is a `KeyValuePair<string, object>` returned from `xml.Parse(...)`, in both the enum branch and the normal branch. Its `.Value` is then checked for null and passed to `Convert.ChangeType`. Calling it `type` suggests it holds a `Type`, which is wrong: it holds the parse result. I'll rename it `parsed` everywhere it appears: the declaration, both assignments, the null check and the conversion. The `DateTime` and `Guid` overloads of `FromXml` call their `this` parameter `span`, a name that fits only the TimeSpan case. I'll rename them `date` and `guid` and pass them through to `ele.ToDateTime` and `ele.ToGuid` as before.

These are purely local renames. The local is not visible to callers, and extension-method receivers are not named at an extension-style call site. The only exception is a caller that passes the receiver by parameter name in a static-call form, which is unlikely, and a quick search should confirm none does. Logic, the enum special case and the null-return path all stay the same. No new tests are needed beyond the existing ones still passing. If any tests cover these methods, they should keep confirming that a missing value yields null for nullable types and that DateTime and Guid round-trip as before.